Playing a whole level in a test is defined twice, once in the menu tests and again in the level tests. The copies differ, and other test classes reach into the menu tests to borrow one. Every scene test should share a single way to play a level and find the car.

Right now MenuTests carries an internal static PlayFirstLevel. It reads the stop count from GameManager's CurrentLevel.TheLevelParts. At each stop it waits 1, clicks Door, waits 5 and clicks Continue. GarageTests calls it through MenuTests, which couples two unrelated test classes. LevelTests keeps private Car, Frame, FinishLevel and PassLight helpers. Its FinishLevel walks stops by finding "Stop i" objects until one is missing. TrafficTests spells out Object.FindObjectOfType<RCCCarControllerV2> inline. The cleanest home for all of this is the Play base class, which every scene test already derives from.

I am moving Car, Frame, FinishLevel, PassLight and PlayFirstLevel there as protected statics. PlayFirstLevel then reuses FinishLevel instead of its own loop. That drops the TheLevelParts count and the explicit waits. So I need to check that GarageTests still sees "Total Gold: 950" and the same money total. Play is also being rebased onto a shared TestWorld base, so the prefs-file and clearing setup should move there. After that, MenuTests drops its copy, and GarageTests and TrafficTests use the inherited helpers.